When a verse reference is formatted here, the chapter and verse are always joined with ':'. This happens even when a different chapterVerseSeparator is configured, such as ',' for some locales. Single verses, ranges within one chapter, and ranges across chapters should all use the configured separator, so the output matches what users asked for and stays consistent with other formatted references.

The verse-formatting branch handles three cases inside the IsVerse check: a single verse, a range within one chapter, and a range that crosses chapters. Each one hardcodes ':' in its format string, and a comment even says the setting is ignored. chapterVerseSeparator is already available in this scope, so the simplest fix is to pass it as an extra format argument and put its placeholder wherever ':' sits now. In the cross-chapter case the same placeholder is used twice. I am keeping AppendFormat rather than switching to concatenation so each case stays a single readable template, and I am deleting the outdated comment.

Chapter-only references go through the else branch, which I am not touching. A related spot in another file builds translationString for an other-chapter end. It currently appends the separator even when VerseTo.Verse is null, leaving a dangling separator, so that should only be appended when a verse follows. Tests should cover all three cases with a non-colon separator, for example ',' giving "3,16", "3,16-18" and "3,16-4,2", and should confirm that ':' still produces the same output as before.